The DI2008 protocol class and the shared device abstractions in Pribero.Devices are about to be used together. Code that imports both namespaces should compile without ambiguous type names, and it should be obvious from a name whether a type belongs to the low-level protocol or to the device layer. Today the protocol's option enums have plain, generic names: channel type, analog range, thermocouple range, rate range, filter mode, LED color and sync-get detail. These are likely to clash with, or be confused with, device-level concepts. The protocol's behaviour and wire encoding must stay exactly as they are.

The Protocol class in Pribero.Protocols.DI2008 takes its options as enums with short, generic names. ScanListAppendChannel has four overloads keyed on ChannelType alone or together with AnalogRange, ThermocoupleRange or RateRange. SetFilterAsync takes a FilterMode, SetLedColorAsync takes a LedColor, and SyncGetAsync takes a SyncGetDetail. The constructor seeds the scan list with an analog channel 0 at Bipolar50000 through the analog overload. Most switches turn an enum member into bits of a scan-list entry or into the digit appended to a text command such as "syncget ".

The device layer in Pribero.Devices is growing a vocabulary for the same ideas. It is adding marker interfaces for thermocouple types B, E, J, K, N, R, S and T derived from IThermocoupleType, and an IDigital channel interface derived from IChannel. As that layer grows it will probably hold types whose simple names match the protocol's enums, or come close enough to confuse readers. Any file that imports both namespaces, most likely the device implementation that wraps this protocol, would then hit ambiguous references. Even without a compile error, a bare "ChannelType" would not say which layer it belongs to.

The code itself points at other ways out: a using alias in each consuming file, fully qualified names at every call site, or nesting the enums inside Protocol. Aliases and qualification push the cost onto every consumer and are easy to get wrong. Nesting changes how every caller spells the type and makes the switch bodies more verbose. I would rather give the protocol enums distinct names once, at the source. I am adding a numeric suffix to each one. Most get "1", but FilterMode becomes FilterMode2. Why that one differs is unclear to me; probably a FilterMode1 already exists or is reserved somewhere, and I should confirm that before settling on the name. The member names stay as they are (Analog, Bipolar50000, K, Rate1000, Average, Cyan, PerformanceCharacteristics and so on), so only the type prefix changes in each method.

The rename has to be complete inside each switch. That includes every `goto case` target, such as the fall-through to Bipolar500 in the analog gain switch and to B in the thermocouple switch, because those refer to the type name too. The bit patterns must not move. Bipolar50000 still ORs 0x800, Bipolar25000 adds 0x100, thermocouple E through T map to 0x100 through 0x700, and rates run from 0x100 to 0x0C00. The LED digits 0–7 and the syncget digits 0–4 stay the same, as does the parsing of two integers for PerformanceCharacteristics. The four ScanListAppendChannel overloads stay distinct because each still has a different parameter list. The default branches and the IsAcquiring guard stay untouched.

Outside this class, the enum declarations themselves need renaming. Every caller of these methods needs its type references updated, along with tests, samples and any XML documentation that names the old types. The public API changes in a breaking way, so any consumer outside the solution also needs to update.

A test should pin down that behaviour is identical under the new names. The constructor's default entry should still carry 0x800 for channel 0. Each analog gain, thermocouple type and rate should still produce its existing entry. SetLedColorAsync and SetFilterAsync should still send their current trailing digits. SyncGetAsync should still send the right digit and return one integer, or two for PerformanceCharacteristics. Finally, a compile-level check that a file importing both Pribero.Devices and Pribero.Protocols.DI2008 builds without ambiguity would confirm the point of the change.